The segment letter of a segmentation cell is now looked up through a pass-through wrapper on SegmentationTableSource. The ribbon panels and the simulation source go through that table class even though they have nothing to do with the table. I want every caller to use the segmentation control's own lookup directly and the wrapper gone. That leaves a single place that decides how segments are named.

SegmentationTableSource carries a Friend Shared SegmentOf that does nothing but call Cydalio.BIAnalysis.Segmentation.SegmentationControl.SegmentOf with the same cell and type. Its own Initialise loop uses it to fill FIELD_SEGMENT. PowerPanels uses it for the segment toggle visibility, the per-segment cell filter and the segment report panels. SegSimulationSource uses it to count distinct segments. The wrapper's comment says it returns the letter "as the segmentation panel draws it", so the control is already the authority. The indirection only couples unrelated classes to the table source.

I am removing the wrapper rather than keeping it as a convenience. A second entry point invites someone to change one without the other. Every call site, including the table's own loop, then names SegmentationControl.SegmentOf in full. Behaviour does not change, because the wrapper forwarded its arguments untouched. I still need to search the project for any other callers of SegmentationTableSource.SegmentOf, since those would stop compiling. A test should pin that the table's segment column, the visible ribbon toggles and the simulation's segment count all match the control's lookup for Expected, Found and the default types.